Writing card text fails or corrupts blocks when the input isn't exactly 16 characters per block. Short text breaks the write. Text with multi-byte characters spills past a block's 16 bytes. Each block should hold as much text as fits in 16 bytes, with short text zero-filled.

Today the loop over three blocks cuts `CardParm.InputValule` into fixed 16-character slices with `Substring(0, 16)`. If fewer than 16 characters remain, `Substring` throws instead of writing anything. When the text has characters that take more than one byte in `Encoding.Default`, 16 characters come to more than 16 bytes. The hex from `StrToHex` then no longer matches one block. The real limit is bytes, not characters. So I count characters forward while `Encoding.Default.GetByteCount` of the prefix stays at or under 16. This never splits a multi-byte character. I assume `StrToHex` uses the same encoding, and that still needs checking.

After slicing, I pad the hex with `PadRight(32, '0')` so every block is a full 16 bytes. Empty leftover input gives an all-zero block. Text beyond three blocks is still dropped. With padding, the `_sValule.Length < 16` check probably can no longer fire, so its comment needs another look. Tests should cover short ASCII, exactly 16 bytes, multi-byte text at a block boundary, and empty input.